The HF tag read and write calls mix up their units. `RfidReadTagData` takes its length as a count of words, but it only allocates that many bytes. `RfidWriteTagData` passes the byte count of the hex data where a word count is expected. As a result, reads come back half as long as asked, and the length given for a write doesn't match what the tag stores. Both calls should treat offset and length consistently as two-byte words, so a read of N words returns 2N bytes. The tests, the example program and the UI read test should expect that.

Today the read wrapper builds its data buffer as `new byte[length]`, even though `length` goes to the native `RfidReadTagData` as a word count. The existing comment admits this. The write wrapper converts the hex string to bytes and passes `pDataBuffer.Length` as `dwLen`, which is a byte count and not a word count. So the two calls disagree with the native layer. The current tests reflect that: they write "0A0BFF" expecting 3 and read back 3 units as three bytes.

I'll fix the wrappers, not the callers. The read buffer becomes `length * 2`, and the write length becomes `pDataBuffer.Length / 2`. The alternative would be to keep byte semantics and convert at the boundary, but that would contradict what the native API expects. The UI and example code currently pass byte-sized lengths in places. Making words the single unit is the least surprising choice. An odd number of hex bytes would silently drop the last byte under integer division. I won't claim that case is handled, so every test payload stays an even number of bytes.

This test file needs the expectations reworked around words. Writing "0A0BFF01" at offset 2 should report 2. The write result is probably the native count of words written. Reading 2 words back gives "0A 0B FF 01". A second write of "EEDD" at the same offset should report 1 and replace only word 2. A read of 3 words from offset 1 then pins down both offset and length as words: "00 00 EE DD FF 01". The wrong-password, unknown-ID and locked-tag cases stay the same in intent. Their payloads become "0102" so they are a whole word, and the locked read of one word expects "00 00".

Elsewhere, the UI read test now expects four bytes from what was a two-byte result. Its later read sets `txtLength` to 1 to still get "AB CD". The example program reads 2 words after writing four bytes.